Several test classes each carry their own copy of the code that copies a DejaVu font from the system fonts folder into a temporary test folder. Each one hard-codes the system font path on its own. That means the same boilerplate is repeated, and a change to the source path or to how the copy is made has to be done in several places. The tests should share a single way of getting a fresh copy of a named DejaVu font.

FontCoverageServiceTests and FontFileAccessDiagnosticServiceTests each have a private CopyDejaVuSans helper. It builds a path in TestEnvironment.NewFolder(), copies /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf there and returns the path. FontDiscoveryServiceTests keeps its own DejaVu path constant and calls File.Copy inline, but it needs several fonts (Sans, Sans-Bold, Serif) copied into one shared folder. A per-class helper fixed to DejaVuSans does not fit that case. So I'll put one helper on TestEnvironment, which already owns the temporary root and NewFolder. It takes the file name and an optional folder, creates a new folder when none is given, and returns the copy's path. The header comment of that file needs updating to mention the fonts.

Behaviour should stay the same. Each call without a folder still gets its own fresh directory, so ChangedFileIsReadAgain and the held-file test keep modifying or locking a private copy. With a folder given, two fonts land side by side, as the discovery tests expect. No new test is needed. The existing tests passing unchanged is the check that the refactor preserved the copies.